The streaming read loop for selection explanations uses the name `trace` for the object returned by `DiagnosticLog.Stream`. That name is easy to confuse with the `DiagnosticTrace` it wraps, which also appears on the same line. I want clearer naming so readers can tell the per-stream diagnostic from the trace itself, with no change in behaviour.

Right now the method takes the trace from `DiagnosticTrace.FromResponse(response)` and passes it to `DiagnosticLog.Stream` along with `cts.Token`. The result goes into a local called `trace`, which is then handed to `ReadStreamLineWithCancellationAsync` and used for `ObserveLine` on every line. So the word "trace" stands for two different things within one line of code. Inside `FromResponse` there is a similar problem: a local named `request` actually holds the trace attached to the request message, not the request. I'm renaming only the locals, to `diagnostic` in the loop and `attachedTrace` in `FromResponse`. The types, the method calls and the `using` disposal stay exactly as they are.

It is a pure rename, so nothing should change at run time. The null-line break, cancellation bounding the loop, and the fallback to a new `DiagnosticTrace` with `operationId` all stay untouched. I should search for any other call sites that use the same `trace` naming for the stream, so the naming is consistent. No new test is needed. The existing streaming and timeout tests should simply keep passing.